The haggle tests read the domain record through field names such as cen.ceg, ceo, cel, ceq, cew and cfe. From these names nobody can tell which field is the status, the standing offer, the move history or a handler slot. That makes each assertion hard to check and easy to get wrong. The domain types are taking readable member names: customerId, tickCount, status, offer, history, playerCards, customer.presentations, customer.knownCards, the card's id, and the handler slots onAccept, onDecline, onAcceptAgain, onDeclineAgain and onHide. These tests have to follow the rename. They must keep testing exactly the same behaviour.

Today this test file drives story moments through helpers like Price, Show, GiveUp and Accept. It then inspects the resulting Haggle record. It reads the customer's lines from h.cen.ceg, the standing offer from ceo, the status from cel, the move history from ceq, the player's remaining cards from cep, and the tick counter from cek. It reads a card's identifier from cdq. Accept invokes the cew slot. The bmk checks invoke cex, cey and cez, and the hide checks unwrap cfe. Nothing in these names says what they hold. The only way to learn them is to line each one up against the Haggle constructor order.

The need comes from the domain types now exposing meaningful member names. A sibling test file and the record helper in the Haggle partial class already build the record positionally as customerId, tickCount, status, item, customer, offer, playerCards, history, dialogue, onCard, onPrice, cardPipes, pricePipes, onAccept, onDecline, onAcceptAgain, onDeclineAgain, tickPipes, onIdle, onTool, onTick and onHide. The character type's presentations and knownCards stand in for ceg and cee. Card.id stands in for cdq. Once the old accessors are gone, this file no longer compiles, so it must move to the new names.

I am keeping this a pure rename. I could also reshape helpers such as Lines, GaveUp and AcceptedAt, or fold the repeated h.customer.presentations access into one place. But mixing cleanup with a rename makes it harder to see that no assertion changed meaning. Each old accessor maps one-to-one onto a new one by constructor position. So every expected value, every sequence of moves and every Fact stays exactly as it is. Only the member path changes.

The mapping has to be right at every use, because a wrong pairing can still compile where the types match. cew, cex, cey and cez all sit next to each other among the handler slots. cey and cew take a price and return a function, while cex and cez take the haggle directly. If I confused onAccept with onAcceptAgain, the build would still succeed, but the tests would then exercise the wrong handler. The same risk applies to onDecline versus onDeclineAgain. cfe is an option of a function that takes a card. The hide checks depend on it returning null when a hook declines and a value otherwise, so onHide must keep that shape with .Value still applied. The history is still a list of tick and action tuples, so Head.Item2 and Reverse keep working unchanged.

Beyond this file, the other test files, the Haggle update helpers and the doc comments that mention ceq, cek and cen.ceg need the same renaming. Any remaining use elsewhere in the project probably needs a search too. I should grep for the old short names afterwards to be sure none remain.

For verification, the existing assertions are the pin. After the rename, every Fact should pass with its expected lines, statuses, offers and card ids untouched. Darcy must still produce "no", "yes", "e299" with an offer of 240. kanasian must end in Fail. forVid must leave an empty playerCards and must run out of hide answers after two hides. The tick test must still see tickCount advance by one. If all of these hold without editing any expected value, the rename has preserved behaviour.